Companions in my company have no opinion of me. Whatever I do, whether I win or lose battles, go broke on wages, let the party starve or free captives, a hired companion stays forever and never reacts. I want companions to keep an approval of the player that moves with how the company fares and with their personality. They should warn me once when they grow unhappy, and walk out if it gets bad enough. They should also occasionally ask for something, either coin or a town visit by a deadline, so that talking to them and looking after them matters.

Right now a hero's conversation menu offers companions only Hire or Rejoin, plus the courtship and proposal options for nobles. Nothing on the hero tracks how they feel about the player. The daily tick runs notable replacement, CompanionsDaily and RoleTrainingDaily, and none of them looks at wages, food or battle outcomes from a companion's point of view. So there is nothing to hook into. I need state on the hero: an approval value, a one-shot warned flag, last-heard and last-gift days so the talk options can rate-limit themselves, and a small request record holding a kind, a settlement or amount, and a deadline day. LastHeardDay and LastGiftDay default to -7 so both options are open from day zero.

I want every change to go through a single AdjustApproval. It clamps to -100..100, ignores family and non-owned heroes, and handles both thresholds. The first time approval falls to -60 or below while still above -80, it raises one Warning telling me to talk to them. Climbing back above -60 clears the flag, so a later slide warns again. At -80 or below, an active companion leaves. I'd rather reuse ShelterCompanion than write a new departure path, and then clear ClanId, ShelterSettlementId, approval, request and the warned flag so they become a free agent, not someone waiting in my tavern. The position falls back through their party, their settlement, the player party, and finally Vec2.Zero. The alternative, scattering threshold checks wherever approval is touched, would drift out of sync, so keeping it central is worth it.

Event sources stay simple and use the existing personality traits. CompanionsReactToBattle gives ±2, doubled for heroes with positive Valor. CompanionsReactToRelease gives 3 times the sign of Mercy, so the merciful like it and the cruel dislike it. Both apply only to companions actually present in the player party. Whoever resolves battles and captive releases still has to call these, and I need to check where that wiring belongs. ApprovalDaily iterates active owned non-family companions, ordered by id for determinism, and uses its own random stream. Negative clan gold costs 2 plus any negative Generosity. No food costs 3. A visit request is met when the player party is in the named settlement with the companion along, for +10. A request past UntilDay lapses for -10. Otherwise a companion who is along has roughly a 1/28 daily chance of asking. Half the time, when a town other than the current settlement exists, it is a visit within 14 days. Otherwise it is coin worth 50 × (1 + level).

In conversation I add three topics for owned non-family companions. "How are you faring?" gives +2 and a mood line, and is blocked if I heard them within 7 days. "What do you need?" describes the request. The coin gift pays the requested amount if they asked for coin, otherwise 100, and is booked through Transact under Wages. It is blocked when I lack the gold, or when it isn't a request and I gave coin within 7 days. Meeting a request gives +10 and clears it. A plain gift gives +3 and stamps LastGiftDay. I put the new ids on the same News line of Topics.

Edge cases to keep in mind: a companion who is not with the party shouldn't suffer for wages or food, which is why those checks are gated on presence. A deadline still lapses even when the companion is away. A coin request answered with the requested amount must not also trip the weekly gift lock. And AdjustApproval must not re-warn while hovering between -80 and -60.

The test should hire a companion, gift coin, and check approval is 3, gold dropped by 100, and the option's reason now says the gift was made this week. It should then loop losing battles until they're no longer owned, and assert that ClanId is empty, that they're absent from the party, and that exactly two events name them: the warning and the departure.